The uninstall-previous-version tool contains many variables that are declared and then assigned on a separate line. Some get a placeholder value that is overwritten at once, and some are never used. This makes the registry and assembly cleanup code harder to read and review. The code should be tidied with no change in behaviour.

In the main flow, `is32Bit` is declared as `System.Nullable<bool>` and set to null on the next line. `ri` is declared and constructed on separate lines. `assem` is reset to null just before `ri.GetAssembly(false, codeBase, ref error)` overwrites it. `versList` is filled with a fresh `List<String>` that `eaClean.GetExcelVersionsInstalled` then replaces. None of these extra steps changes anything, so I can fold each one into a single initialized declaration and use `bool?` for the nullable. Since `versList` is assigned from `eaClean.GetExcelVersionsInstalled` before any use, dropping the throwaway list does not matter.

The same pattern appears in the helper files. In the registry lookup, `classesKey` is set to null and `keyName` to "*" before both are overwritten. In `GetAssembly`, `fileLoc` is given a placeholder and then copied from `assemPath`, so I can use `assemPath` directly, including in the error message. The unregister method has unused `codeBase` and `assemLoc` locals, and the `WixAssembly` load goes through a temporary it doesn't need. I am keeping every code path, null check and error string as it is, and I am leaving the existing comments untouched. This includes the one about `classesKey` throwing when it is null, which is not in scope here. Existing behaviour should be unchanged, and a build plus a cleanup run should confirm it.